While a page loads by ID, other code has no way to look it up by that ID until loading finishes, since today it is reachable only through EPForm.tmpPage. Register the page under its ID in the application's page load buffer for the duration of the load. Anything that resolves pages by ID during the load then finds it.

Right now LoadPage creates the EPForm, sets EPForm.tmpPage and the local page field to it, and then deserializes through clsPerformerSerializer before assigning the ID and InstanceName. During that Load call the half-built page is reachable only through tmpPage. Code running inside the serializer that resolves pages by ID probably goes through clsAppGlobals.pageLoadBuffer, so it can't find this page yet. The fix is to call pageLoadBuffer.SetPage(frm, id) right after page is set, before Load runs. I could wait until after ((Iepid)frm).ID is assigned, but that is too late for lookups made during deserialization, and the id parameter is already known at that point.

There is an edge case. LoadPage doesn't remove the entry, and the updated summary says the host removes it. Whether every host path, including the failure path, actually calls removal still needs a look. A test should load a page whose contents look up their own page ID during Load and check that they get this frm.